The visual-element code compares fields against a shared "no object" value that it reaches through the unclear name `E.yd`. Nobody reading a check like `this.fok == ...E.yd` can tell it means "not set". We want these comparisons to use a clearly named constant, with exactly the same behaviour, so the code is easier to read and maintain.

In this file, `E.yd` acts as an "unset" marker. The checksum routine adds `fok.cs` and `hds.cs` only when those fields differ from it. The later block only does its `rag` work when `rag` differs from it. Other elements do the same: they use it for reference checks, and some `__init` methods cast it to arrays as a starting value. The name says nothing about what it is, so every call site looks puzzling. I plan to point every comparison at a constant named for its role, `Constants2.NullObject`, and leave the logic alone.

The key edge is identity. These are reference comparisons (`==` on objects, `ReferenceEquals`) and casts. The new constant must therefore be the same value `E.yd` held. If it were a different instance, the checksum in this file would start including or skipping `fok` and `hds` differently. The initial values cast to arrays must also still be accepted. Whether `E.yd` stays defined needs a look. So do the comments that still say "E.yd", including the one above the `fok`/`hds` check here. A test should pin the checksum for an element where `fok`, `hds` and `rag` are unset, and again for one where they are set.